The view-model code no longer compiles against the updated shared library, because several enum members and parameter names it refers to have been renamed there. It needs to build again, keeping the same behavior, so dependency lookups, slicer handling and repository browsing keep working.

The dependency resolver switches on DependentItem.ItemTypes and maps each kind to a Workbook.Find* call. It still uses the old member names Slicer and FreeStyleReport. The enum now spells these DimensionSlicer and FreestyleReport, so both case labels fail to compile. I am keeping the switch as it is and only changing the two labels. FindDimensionSlicer and FindFreestyleReport stay bound to the same kinds of item, and the default branch stays untouched.

The same rename touches other places that need matching edits. RelayCommand's predicate argument is now canExecute. RepositoryItemTypes.Widgets becomes Widget. InitialSelectionType.DimensionDefaultMember becomes DefaultMember, and TreeTableLayouts.LoadedOnDemand becomes LoadOnDemand. In the slicer view, Tuple.Create gets the System namespace prefix, probably to avoid a name clash. I still need to search for any other references to the old names. A test should load a workbook whose dependent items include a dimension slicer and a freestyle report, and check that each one resolves to the right object.